In the grid's row-data-bound handler, one local variable named ddlTN holds both the table-name dropdown and the formula dropdown. The name suggests it is only the table-name list, which misleads readers. It should get a neutral name, and behaviour must stay the same.

When a DataRow binds, the handler finds the "ddlTableName" control and fills it from DtDropList using the TABLE_NAME text field. It then inserts a blank first item. Next it reassigns the same local to the "ddlFormula" control and fills that from DtFormulaList using NAME, again with a leading blank item. The variable is called ddlTN, which reads as "table name", but half the time it refers to the formula list. That is the only problem. The logic itself works.

I'll rename the local to a generic ddl and keep the single-variable reuse. The alternative is splitting it into two variables, one per dropdown. That would be clearer still, but it is a bigger reshuffle than a pure rename needs. The rename touches only this method's locals, so nothing else has to change. Control IDs, data sources and field names stay exactly as they are. No new test is needed. Any existing check that both dropdowns bind and start with a blank item should still pass unchanged.